Nothing checks that LineTester reports two short legs in degree coordinates that cross each other as near. Such legs span only a hundredth of a degree, and the crossing lies well away from every endpoint. A test should pin this down so the behaviour can't regress unnoticed.

I am building LineTester from a two-point leg running from (1.0, 50.0) to (1.01, 50.01). The boolean argument probably marks the coordinates as degrees, and 10 is probably the nearness tolerance, likely in metres. The leg I test against, from (1.0, 50.01) to (1.01, 50.0), crosses it near the middle. Every endpoint of each leg lies hundreds of metres from the other leg, far beyond the tolerance. So the only way LineTester.LineIsNearTo can return true is by detecting the intersection itself, not by measuring from endpoints. The test also exercises the degree handling at a small scale, where the tolerance is tiny compared with the span of the legs.

I am adding only one test, placed next to the existing box intersection tests in this file. If it fails, LineTester's crossing check or its degree-to-distance conversion needs a look, and I would not loosen the tolerance to make it pass.